Loading OBJ files from other tools often goes wrong. Faces with four or more corners lose everything past the third corner. Normals are handed out to vertices by their order in the file, and the normal indices a face names are ignored. A file with more vn lines than v lines makes loading fail. The files we write also begin with a bare "ObjHeader" line that other tools do not read as a comment. Polygon faces should come through whole, every corner should get the normal its face names, and saved files should be plain, valid OBJ.

The reader handles "vn" lines by building a Vector and storing it straight into mesh.Vertices[normalIndex].Normal, then advancing normalIndex. The nth normal is tied to the nth vertex, so a file with more vn lines than v lines indexes past the end and throws. For faces, the code parses A, B and C from items[1..3] and adds a single XnaTriangle. Corners from items[4] on are dropped, so every quad loses the area outside the triangle of its first three corners. In the slash forms the code keeps only the text before the first '/', which means the normal index a face names is never used.

I want to keep every vn in its own list as it is read, in file order, because a face refers to normals by their position in that list. I'll keep the order-based assignment as a fallback for files whose faces name no normals, but only while normalIndex is less than mesh.Vertices.Count, so extra vn lines stop throwing. After the first triangle, I'll triangulate any further corners as a fan around A. For each k from 4 up, B becomes the previous C and C is parsed from items[k]. A quad 1 2 3 4 then gives 1 2 3 and 1 3 4. Fanning is only correct for convex polygons, but it needs no geometry, and convex polygons are what modelling tools almost always export. I'll parse the extra corners with Split('/')[0] instead of the Substring/IndexOf pattern, so a plain index and a slash form both work. Negative indices count back from the end, using the same rule as the rest of the reader.

For normals, I'll loop over all corners after the triangles are added. Any corner whose Split('/') has a non-empty third part sets mesh.Vertices[v].Normal to normals[n], with negative v and n resolved against the current counts. The "v/vt" form has fewer than three parts and "v" alone has one, so both are skipped. That leaves the order-based normal in place for files that name none. Because a vertex holds only one normal, a vertex shared by faces that name different normals ends up with the normal from the last face that names it.

There is a consequence I have to account for. A face that names a normal index when no vn lines exist now throws, because it indexes an empty list. The existing tetrahedron test writes "f 1/1/1 3/1/1 2/1/1" with no vn lines at all. That fixture has to become "f 1/1 3/1 2/1", which still tests that a slash face keeps only its vertex index.

In the writer, the first line is the literal "ObjHeader", which is not an OBJ statement. I'll write it as "# ObjHeader" so readers treat it as a comment. The StreamWriter is currently closed only by a Close at the end, so an exception in any loop leaves the file open. I'll wrap it in a using block. The output otherwise stays the same: v lines, vn lines when the first vertex has a normal, and "a//a" faces, which rely on one normal per vertex in the same order. This matches how other readers and writers in the project are moving to using blocks.

The test should load a quad with four vertices and five vn lines listed in an order that does not match the vertices, with the face "f 1//3 2//3 3//3 4//3". It should check four things: loading does not throw; the mesh has two triangles; the second triangle is 0, 2, 3; and every vertex ends up with the normal (0, 0, 1) from the third vn, not the one its position would have given it. The existing write-then-read round trip should still compare vertices and normals, now through the commented header.